The Travelport module (026 EVDEFEN.Travel.Travelport) is being brought into this tree, both its Galileo, Apollo and Worldspan cryptic functions and its uAPI functions. It refers to members of the shared data-fabric enums that do not exist yet, so it cannot build against them. Some of these names are only different spellings of things the enums already have, such as private fares, places or the PCC. Others are real new states or options. The shared enums should accept every name the module uses. Existing members must keep their meaning and values so that current callers do not change.

Right now the shared enums in this file hold only the members that earlier modules needed. There is a units enum with Piece, Kg and Unknown, a fare-type set ending at Net, and a fare-source enum that runs up to MustBeCurrentData. There is also a ticket-status enum ending at NotConfirmed with the EXCH alias, a refundability enum, a small issue-data flag set ending at Issued = 16, and a segment-handling enum ending at UseIsPossible = 21. The Travelport code spells several of these concepts differently and also needs states these enums cannot express. Both gaps have to close before it compiles.

Where the Travelport name means exactly what an existing member means, I make it an alias. That gives Items = Places, PrivateFare = Private, PCC = Pcc, ConfidentIssuedDate = IssueDateIsConfident, Nonrefundable = NonRefundable, and in the fare-source enum PublicOnly, PublishedFaresOnly, PrivateFaresOnly, Negotiated, NegotiatedOnly and None. Combined meanings like PublicPrivateAirline and PrivatePublic become ORs of existing bits. Aliases leave stored values and comparisons exactly as they are. I could map the names inside the Travelport module or translate at its boundary, but that scatters conversions over many functions. This file already follows the pattern of aliases with a comment naming the module that uses them, as EXCH shows.

For concepts that have no counterpart, I add new values. OTHER = 43 for ticket status comes after NotConfirmed = 42. Cancelled, Status4Pricing and Completed continue from 21. Fare = 32 and Taxes = 64 are the next free bits after Issued = 16. The fare-source enum is the risky one. Rules, Specific, Discount, EarnMilesOnly and the other bits from 128 to 32768 sit between values I can't see in this part of the file, and so do AgencyPublished = 262144 and PublicGroup = 524288. I still need to check those against the existing members so that no new bit lands on an existing one by accident. If one did, it would silently read as true wherever that older flag is tested.

One edge case comes from the aliases themselves. Two names on one value make Enum.ToString pick either name. So anything that serializes these enums by name, or logs them and compares text, could start producing a Travelport spelling. Parsing still works, because both names map to the same value. I probably need to look at where these enums are written out as strings. The companion enums in other files (error codes, operation types, action ends, remark types) get the same treatment, so the module's references resolve throughout.

A test should confirm several things. Each alias equals its target, for example PrivateFare equals Private and PCC equals Pcc. Each new non-alias value differs from every existing member of its enum, and in the flag enums each such value is a single unused bit. The existing numeric values stay unchanged. Enum.Parse should accept every new name and return the expected value.